The LoadingProgress control does not work as built. Its progress template puts the UpdateProgress control inside its own template container, so the control ends up nested inside itself instead of showing its contents. Meanwhile the loading container (image and label) and the background div are added straight to the UpdateProgress, outside the template. The loading overlay should come out of the UpdateProgress template as intended: the container div holding the image and label, then the background div. The label and image must still exist before any property accessor touches them.

Today CreateChildControls builds the background and container divs, puts the image and label in the container, and then adds both divs directly to progress.Controls. It then builds a LoadingProgressTemplate around the progress control itself and assigns it as progress.ProgressTemplate. When ASP.NET instantiates that template, InstantiateIn receives the UpdateProgress's template container, which is a child of progress, and adds progress to it. That makes the control a child of its own descendant. At best the template output is wrong. More likely the page fails when the template runs. The divs hang directly off the UpdateProgress instead of coming from the template, and UpdateProgress probably rebuilds its children from the template, so they likely never reach the rendered output.

The natural fix is to make the template carry the controls it should place, not the owner. I'll give LoadingProgressTemplate a params Control[] constructor and have InstantiateIn add each control to the container in order. CreateChildControls then passes the_Container before the_Background, which keeps the documented markup order. I still build the controls eagerly in CreateChildControls rather than inside InstantiateIn. That way img and lbl exist before any property accessor reaches them, which is the point of the summary comment, and I'll update its wording to match. An edge case: a template created this way hands out the same instances every time, so it must be instantiated only once per control. That is acceptable for a single UpdateProgress, but worth keeping in mind.

Separately, I'll spell the image field and the ControlHelper.Create call as System.Web.UI.WebControls.Image. The full name can then bind only to the web control, whatever other Image types the file's imports happen to bring into scope. A test using the in-process WebHost harness should render a page containing LoadingProgress without error. It should assert that the output holds the container div, with the image and the label text, ahead of the background div, and that setting Text before rendering works.